Calls to the data access layer pass bare numbers such as 701, 702 and 704 to select the database and its type. Nobody reading a call can tell which database it hits, or whether it is the read or update connection. Callers, tests included, should name the database and type instead, so intent is readable and typos are harder to make.

Today the test helpers Query and Execute call CDataAccessLayer.DataAccess with literal codes. Query passes 701 and 704, and Execute passes 702 and 704. Across the project the same pattern holds: reads use 701, writes such as the DELETE and the INSERT into AISRecords use 702, and 704 is always the third argument. The comments in one form even spell this out in terms of the numbers. I am replacing the literals with named enum members. I am keeping the int parameters and casting at the call site, because DataAccess takes ints and changing its signature would reach much further than a readability fix needs. The cast has to produce exactly the old values: iBrivoLiaDB as 701, iBrivoLiaDBUpdate as 702, and iSQL as 704. I still need to confirm the enum definitions against that.

Every call site has to switch together, including the parameterized overload used for reports and call list imports. The comments that quote the codes need rewording too. In the test file the behaviour should not change at all. Query still asserts a non-null DataSet and reads the "dsRecords" table, and Execute still goes through the update connection. A useful test would pin the three enum values to 701, 702 and 704. That way a later renumbering cannot silently send writes to the read connection.